The main client form has a horizontal divider control named with a generic designer default, `line1`. It sits between the header area with the search and settings buttons and the content below. The name tells a reader nothing about what the control is for, which makes the form code harder to follow and maintain. The control should get a name that says it is a separator. Its position, size, anchoring and appearance should not change.

The form declares a private `Line` field called `line1`, creates it in the initialization method, and sets its anchor to top, left and right. It places it at (0, 90) with a size of 474 by 10 and sets its `Name` to "line1". It then adds it to `Controls` between `selectionBox` and `tradeskillBox`. Everything else in the form has a descriptive name: `splashBox`, `tradeskillBox`, `selectionBox`, `searchButton`, `settingsButton`. The numbered default stands out, and it hides the control's role as a visual divider under the button row.

I'll rename the field to `separatorLine` everywhere it appears: the declaration, the construction, the property block, the comment header and the `Controls.Add` call. I'll also change the `Name` string to "separatorLine" so the runtime name matches the field. I'm keeping the control order in `Controls.Add` so z-order and layout stay the same, and leaving the location, size and anchor values alone. The field is private, but any other partial part of this form that refers to `line1` still needs a look, probably a quick project-wide search. Anything that looks the control up by its `Name` string would also break. No behaviour changes, so the main check is that the project builds and the divider still draws in the same place when the form is resized.